The chase test builds its mirrored twin dinosaurs by hand, and they come out unlike the ones a level actually spawns: no tag, no collider, no status, no hit handling. So the test checks chase behaviour on stripped-down objects. The twins should be built exactly like real level dinosaurs, so the test reflects what players meet.

Right now the test takes the dinosaurs tagged "dianasor" after Host.Start(6). For each of the first seven it makes a bare GameObject with the same name at the mirrored z, adds a NavMeshAgent and an Animation, attaches the matching NevMesh01–NevMesh07 script from a local type array, and sets "target" by reflection. Scenes builds its dinosaurs with much more: the tag, a SphereCollider of radius 3, Status, Hit_Body with a hit sound, the chase script passed through Inspect, and a null check on the target field. The two copies of this setup have already drifted apart. Copying the missing components into the test would only repeat the duplication, so I'll pull the per-dinosaur body out of the Scenes loop into a public method that takes the index, position and player transform and returns the object. Then both the level loop and the test call it.

This relies on the Scenes chase script list starting with NevMesh01 to NevMesh07 in that order, which I'll note in a comment. The twins now carry the "dianasor" tag. Any later tag lookup in this test, or in code run by Host.Run, will count them. That probably needs a look. The test should still show each twin closing its distance to the player after "wait 1", measured from the starts taken before the run.